Opening a CCTV device in its edit dialog and pressing OK, even after changing only the name, loses the device's stored user, password and additional parameters. This happens for example when its driver is not installed. Saving the dialog should keep those values exactly as they were stored.

When the dialog loads a device, the presenter shows or hides fields based on the provider info. It then always calls `view.FillControls(entity, CctvProviders.StructuredParameters(entity))`, even when the provider has no structured parameters. A provider named "Driver not installed" probably has no info at all. In that case the additional-parameters text probably ends up empty or replaced with a parsed version, and OK writes that back. The user and password are probably never pushed into the authentication fields either, so OK stores whatever is blank there.

I'll branch on `CctvProviders.UsesStructuredParameters(info)`. Only providers that really use structured parameters take the structured path. Every other device goes through the plain `FillControls(entity)` overload, which should keep the raw string. I also need a `view.SetAuthenticateFields(false, entity.User, entity.Password)` call before the auth-type combo is set; what the `false` flag does in the view still needs a look. Both `UsesStructuredParameters` and the overloads need to exist with the behaviour I expect. A test should save a device under an uninstalled provider, rename it through the dialog and OK, then check that name, user, password and additional parameters are stored as expected.